Menu classes set and compare their states with bare numbers: 0 for hidden, 100 for shown and 250 for start-up. Readers have to work out what each number means, and comments exist only to explain them. Every menu should use readable named states, with no change in behaviour.

In MenuFront, the code stops controller vibration when currentState is 100. It also calls SetState(0) when the screen fade finishes, and calls parent.SetState(0) before the playlist opens. The other menus follow the same pattern. MenuCredits, MenuCustomLevels, MenuChallengeLevelProgress, MenuDailyLevelAdd, MenuLoadLevel, MenuLevelPlaylist and MenuCustomLevelCode all check 0 and 100 in SetState, five of them also 250, and call SetState(100) from resetMenu. I'll replace these literals with the named constants STATE_OFF, STATE_ACTIVE and STATE_START_UP.

These constants have to be reachable from every subclass, so it makes sense to define them once on the shared base type, probably PigMenu. Defining them in each menu would scatter copies of the same values. They must keep the exact values 0, 100 and 250, or the switch cases and fade logic would change. Before I finish, I still need to search the wider project for remaining literal state numbers. Because nothing should behave differently, the check is that every state transition works as before: the UI shows at 100, hides at 0, and is left as it is at 250.